Agent API calls made from different timer threads share one static REST client. Each call sets that client's URL and credentials before executing, so overlapping calls can send a request to another call's endpoint or with its credentials. Every call should use its own URL and credentials.

AgentApiCall keeps a single static RestClient, and each method sets its base URL, timeout and authenticator on it, then executes. The agent's timers probably run on separate threads. If two calls overlap, one can overwrite the other's settings between configuration and Execute, and a request then goes out with the wrong tenant URL or authenticator. I want to keep one client per thread rather than build a new RestClient per request, so I wrap it in a ThreadLocal. A `client` property keeps every existing use unchanged.

This only holds if configuration and execution stay on one thread. The sync methods in AgentApiCall do. The async class needs a check that no await sits between setup and execute. AppObjects.restClient and the DeviceOperations comment need the same treatment. The log upload that built its own client should route through AgentApiCall. A test should run two overlapping calls to different tenants and check that each hits its own URL.